Two problems in crew handling. Air quality damage breaks for crew who are not currently inside a building module. Separately, asking for the number of unemployed crew wipes and refills the shared list of employed crew with the wrong people. Both should behave correctly and leave other state untouched.

AirQualityDamage returns early only when crew.crewPatientRole is set. After that it probably reads air quality from crew.currentBuildingModule, and that is null when the crew member is between modules or outside. The result is likely a null reference or damage taken from the wrong place. The simplest fix is to also return early when currentBuildingModule is null, so crew outside any module take no air-quality damage for that tick. That seems like a reasonable default, but whether crew outside should take some other damage still needs a look.

GetUnemployedCrewAmount clears allEmployedCrew and then adds unemployed, non-incapacitated crew to it, only so it can read the count. That corrupts a field whose name says it holds employed crew, and any other code using that list would then see the wrong members. I'll count into a local integer instead and leave allEmployedCrew alone. A test should check that the count matches and that allEmployedCrew is unchanged after the call.